The floating error log window can start two log reads at once. This happens when an auto-refresh timer tick and a manual refresh happen together. The timer also keeps firing after the window is really closed. Only one read should run at a time, and auto-refresh should stop for good when the window closes.

The refresh method guards against overlap by checking `_IsConnected` and `_IsInProcess`, then calling `SetInProcess(true)` and `_ErrorLogReader.Start()`. `_AutoRefreshTimer` is a System.Timers.Timer with `AutoReset = true`, so its Elapsed handler probably runs on a thread-pool thread. A button click runs on the UI thread. Both can pass the `_IsInProcess` check before either one sets the flag, and then two reads start. I will put the check and the assignment `_IsInProcess = true` together inside a lock on a new private object. `SetInProcess(true)` still runs outside the lock, because it probably touches UI and I don't want to hold the lock across that. I need to look at whether `SetInProcess` also writes `_IsInProcess`. If it does, setting it to true again is harmless, and the reader's completion path must still clear it. Otherwise refreshes stop for good.

When the window is really closed (`_RealClose = true`), the timer keeps ticking against a closed window. I will stop and dispose it just before `Close()`. A test should fire a timer tick and a manual refresh at the same time and check that `Start` runs only once. A second test should check that no tick arrives after the real close.